The solution has accumulated stale and inconsistent using directives across many files: imports that nothing uses any more, static classes imported as if they were namespaces, and relative namespace imports. This produces compiler noise and confusion. The import lists should be cleaned up without changing behaviour.

This file imports Fenvero.Util.Settings and Fenvero.RoSyVision.View.SimpleFigures, but I expect nothing in it resolves a type from either namespace any more. The rest of its imports, including View.Figures, Core.View and the Etka controller namespaces, still look needed. Unused directives raise IDE hints, widen the set of names in scope, and make it harder to see what the file really depends on.

I'm deleting just those two lines and leaving everything else as it is. I considered also reordering or grouping the remaining imports, but that would add unrelated churn to a cleanup that touches many files. The one thing to watch is an extension method or an ambiguous name that only resolves through one of those namespaces. If that's the case, the build breaks. A clean compile with no new errors and no change in overload resolution is the real check here. There's no runtime behaviour to test.